The `maj` update-status enum, `OpMaj`, has many overlapping names for the same few states: MAJ_AJOUT, MAJ_VALIDATION, MaDone, Conforme, Manquant, Importe and others. Each module picks its own. The slip printer should use the shared set of states: not updated, in progress, processed correctly. That way its draft watermark and default status mean the same as everywhere else.

Today the slip formatter starts `_CurrentMaj` at `OpMaj.MAJ_AJOUT`. It falls back to that value when the header infos have no "maj" key. It draws the draft watermark unless RO_EMPTY_VALUES is set or the status equals `OpMaj.MAJ_VALIDATION`. These names belong to one of several parallel vocabularies in the enum. Other modules are moving to `NonMisAJour`, `EnProgression` and `TraiteCorrectement`, so this file has to follow. Otherwise it will no longer compile once the old members go away. I map the default or missing status to `NonMisAJour` and the validated status to `TraiteCorrectement`. That matches how the import code writes `TraiteCorrectement` for finished headers.

One edge case matters: `_CurrentMaj` comes from `Convert.ToInt32` on the stored value. The watermark test is only correct if the integer values behind the new members match what the database already holds. I still need to check the enum's numeric values against existing rows, or decide whether data needs converting. A test should print a slip with maj set to the `TraiteCorrectement` value and expect no watermark. It should also print one with no "maj" key or the `NonMisAJour` value and expect the watermark.